PlayController has two movement bugs. A player with no CharacterController drifts forward every frame even when there is no joystick input. Separately, if the player stops and then taps a route within about a second, the "started moving" update can be dropped by throttling, so other clients never see the route move. The player should stay still without input, and a route tapped right after a stop should still announce movement.

When there is no CharacterController, the movement update falls into a bare else branch. That branch calls transform.Translate forward by runFixSpeed every frame, whatever the joystick magnitude is. So an idle player without a controller creeps forward. I'll guard that branch on the input magnitude, sqrt(x²+y²) > 0.001, the same kind of check the input path probably already uses, so no input means no translation. For click-move, the route coroutine calls SetSpeed(1f, 1f) once before walking the path. If that send is throttled because a stop was just reported, nothing retries it. I could drop the throttle for route starts, but the throttle probably exists for good reasons. Retrying inside the per-frame loop while is_stand is still true is narrower, and it stops on its own once the send lands.

The tests pin both fixes down. First, a player with no CharacterController runs frames with no input and must stay at Vector3.zero. Second, a joystick move and release should give the sent sequence false, true. A Moveto issued soon after should then finish with is_click_move false and the sequence false, true, false, true. That shows the start is sent, not swallowed, and the end is reported too. I'll also update the comment above the initial SetSpeed call.